When lives run out, each further miss at zero lives starts another result sequence, so the result can play more than once. Two lives lost in the same frame remove only one life icon. A sprout missed by a wrong swipe can also cost a second life when its timer runs out. Losing should end the game exactly once, and the gauge should match the lives actually left.

Today GameJudge guards the win so it starts only once, but the loss branch checks only Life <= 0. Every later miss while Life is at or below zero sets Status to End again and calls StartCoroutine("StartResult", false) again. I will add a Status != GameStatus.End condition to the loss branch, so the whole result block runs once, the same way the win branch is guarded. I will also fix the doc comment, which at present describes the missing guard as the behaviour.

Two related gaps probably feed extra misses. LifeGauge.Update handles only one drop per frame, so I will make it remove one icon per life lost. Moyashi.MissAnimation leaves status_ unchanged, so the timeout can kill the sprout again; setting status_ to Move prevents this. The tests should check three things: two simultaneous wrong pushes clear both icons, a missed sprout's timeout leaves Life at 2, and the failure popup still appears.